In the main menu form, some commands do nothing when clicked. "Invio email" has an empty handler. The toolbar button ToolStripButton10 is not wired to any click, and its orphan code opens the flyer window. Users expect email sending and a database backup from the toolbar to work.

InvioEmailToolStripMenuItem_Click is wired to its menu item but has an empty body, so the command silently does nothing. ToolStripButton10_Click has no Handles clause. It is dead code that would open FrmVolantino, and pressing the button does nothing. The email item should call the existing InviaEmailoutlook routine. The toolbar button is meant to be the quick backup, so its handler should carry Handles ToolStripButton10.Click and call CopiaDiSicurezza with empty options. That makes it do the same full dump as the "integrale" menu entry, rather than keep a separate copy of the mysqldump logic.

The flyer form still needs a check to confirm it stays reachable from some other command. The button's tooltip or image may need updating in the designer. A test should click ToolStripButton10, answer the message boxes, and assert that exactly one .sql file lands in PercorsoCopimag and contains the CREATE TABLE statements for magazz and storico.